When registering a user for a promotion fails, the error reports sent to App Center include the user's first name, last name and email address in plain text. That puts personal data in our crash and error telemetry, where it does not belong and is hard to control or delete. The reports should still tell us whether each field was filled in, since that helps diagnose bad-data failures, but they must no longer contain the actual values.

There are two error paths in the promotion registration flow. One handles a result other than AlreadyRegistered or Registered. The other is the catch block. Each builds a properties dictionary and passes it to Crashes.TrackError. Besides the description, the EPromotionRegistrationStatus value and the exception text, both dictionaries copy popupResult's FirstName, LastName and EmailAddress straight in, falling back to an empty string when popupResult or the field is null. So every failed registration sends the user's real name and email to App Center.

I want to keep the diagnostic value without sending the data. The useful question when debugging is whether a field was missing, not what it said. So each of the three keys should carry a fixed marker: "empty" when the value is null, empty or whitespace, and "provided" otherwise. Using string.IsNullOrWhiteSpace on popupResult?.Field covers a null popupResult, a null field, and a field of only blanks in one check. Blanks are worth treating as empty because they are probably a data-error case too. I'm keeping the key names unchanged so existing App Center queries and dashboards still group on them. Hashing or masking the values would still send something derived from personal data, so a presence flag is the cleaner choice.

Both dictionaries need the identical change. Otherwise the catch path would keep leaking. The "Exception" entry in the catch block still carries e.ToString(), and whether messages there could echo user input probably deserves a separate look. A test should check that for a null popupResult, blank fields and filled fields, the tracked properties hold only "empty" or "provided" and never the entered name or email.